The No Ads button in the settings panel starts its in-app purchase with a hard-coded tag of 9002. The store items pass the shared store purchase tag instead. Both purchase entry points should use that same shared tag, so callback routing stays consistent and a future change to the tag value cannot leave the settings button out of sync.

Right now OnClickNoAds calls WJUtils.InAppPurchase with the literal 9002 as its tag. StoreItem passes (int)Store.PURCHASED_TAG for the same argument. I probably know why 9002 was chosen, but the two call sites are kept in step only by chance. If Store.PURCHASED_TAG changes, or whatever listens for purchase results keys on it, the No Ads purchase quietly carries a different tag. That literal is the real problem.

I'll pass Store.PURCHASED_TAG directly in SettingPanel. StoreItem still casts with (int), so I'll drop that cast there too and keep both sites identical. That only works if the constant's type already matches what InAppPurchase expects, which I still need to confirm. It is probably a plain int constant.

The callback bodies stay as they are, including the MT.Track calls. A test should check that pressing the No Ads button sends the same tag value as a store item purchase.